In the session display options form, the colour and audio settings logic and the helper that counts ticked checkboxes all hold their results in a variable called `num`. The name says nothing about what it holds, so the "nothing checked means server default" rule is harder to read than it should be. Rename the variable so its purpose is clear, with no change in behaviour.

Right now the options-saving code builds an ArrayList of colour checkboxes, calls CountChecked, and stores the result in `num`. It then sets ColorConfig.UseServerDefault to true when `num` is 0. The same variable is reused for the audio checkboxes, and AudioConfig.UseServerDefault follows the same rule. CountChecked itself also uses a local `num` as its running total, adding one for each checked box. The comments explain the intent, but the reader still has to work out that `num` means "how many boxes are ticked." This is a naming cleanup, and it matches similar renames going in elsewhere, such as `val`/`val2`/`val3` becoming descriptive booleans and `text1`/`text2` becoming before/after-selection names.

I will rename `num` to `checkedCount` in both places. I am keeping the single reused local in the caller rather than splitting it into separate colour and audio counts, so the rename stays mechanical. I am also not touching the redundant `? true : false` ternaries or the conditional increment. Simplifying those would be reasonable, but it would mix real edits into a pure rename. Nothing outside this file refers to these locals, so nothing else has to change. Behaviour stays the same: zero checked still gives UseServerDefault true, and one or more gives false. Existing tests, if any, only need to keep covering the zero, one and several-checked cases for both colour and audio.